When the pointer moves over or selection changes in the history list, the row templates' triggers switch the row background and show or hide the row's extra controls instantly. Next to the rest of the app, which already eases its surfaces and entries, this looks jumpy. The row surface should ease to its new brush and those elements should fade in or out, with a short slide for ones that can move. A hidden element must stop taking clicks at once. Everything should still snap into place when client-area animation is off or motion is disabled for that part of the tree.

Today Motion already eases two things. A surface has a SurfaceState held in an attached property, and an entry animation is held in EntryProperty. Finish runs when the inherited Enabled property turns false, and it snaps both of these. Row templates have no way to ask for either through a trigger. A trigger can only set a dependency property, so it sets Background or visibility directly and the change is instant. What I need is a pair of attached properties that a trigger can set, each with a change callback that starts the motion.

For the surface I add a public Surface brush property. Its callback passes the new brush and the Border on to SetSurface, which I expect drives the existing SurfaceState path. I still need to check that it accepts being called before load and with a null brush. For showing and hiding I add Shown, a bool that defaults to true. Its callback, Reveal, sets IsHitTestVisible straight away. I want that not to wait for the fade, because a control that is fading out should not catch a click meant for what sits under it. If the element is not loaded, or Allowed is false, it settles at once. Otherwise it fades Opacity from its current value to 1 or 0 over Span with Ease. I keep that fade in a private RevealProperty, the same way EntryProperty is used. When showing, it also slides X from 4 to 0, but only on an unfrozen TranslateTransform, because a frozen one cannot be animated.

Settle is the single place where a reveal ends. It clears the stored timeline and removes the Opacity animation. It sets the opacity from Shown and, on an unfrozen TranslateTransform, removes the X animation and sets X to 0. Dropping the clocks matters because a finished DoubleAnimation otherwise keeps holding the value. The Completed handler settles only if the stored fade is still its own, so if hover flips quickly, an older fade cannot snap a newer one to the wrong end. Finish gains the same kind of check as the entry path: it settles when a reveal is in flight, so turning Enabled off mid-fade leaves the element at its target.

The templates still need their triggers moved over to Motion.Surface and Motion.Shown, and their hide-able elements need an unfrozen TranslateTransform if they should slide. SetShown is there for code that has to drive a reveal directly.

Tests should pin down several things. With animation not allowed, toggling Shown gives opacity 0 or 1 and the matching hit-test state at once. Reversing Shown during a fade ends at the latest value. Setting Enabled to false mid-reveal settles. A frozen transform is left alone without throwing.